The generated request serializers throw on unexpected subtypes by calling ThrowUnexpectedSubtype through the fully qualified ProtoBuf.Meta.TypeModel path, written in several slightly different forms. These calls should all use the TypeModel the project resolves in scope, so every serializer builds and behaves the same way.

Each Write method first checks that the runtime type of the request is exactly the expected PBRequest class. If it is not, it calls ThrowUnexpectedSubtype on TypeModel, spelled as ProtoBuf.Meta.TypeModel, global::ProtoBuf.Meta.TypeModel, or similar. This serializer is one of many with the same check. The qualified path ties these calls to that specific namespace. That is probably why they fail to build or reach a different TypeModel than the rest of the project expects. I can't tell which without checking how TypeModel resolves across the files.

The fix is the same in every serializer: call TypeModel.ThrowUnexpectedSubtype unqualified and keep the type check, the arguments and the rest of the body as they are. The ProtoWriter calls stay fully qualified because only TypeModel is at issue. I still need to confirm that an unqualified TypeModel resolves in each file, through a using directive or an enclosing declaration, and update the serializers not shown here the same way. A test should pass a subclass instance to Write and confirm it still throws before any field is written, and that an exact PBRequest still serializes its fields as before.